The installer has several ways of quietly doing the wrong thing. A file whose decompressed content does not match the md5 in the file list is still installed as if it were fine. When the file-list request comes back with an error status, initialization logs the error and goes on with an empty list instead of failing. A continued install where every file is already installed never finishes, so the pending directory and the marker are left behind. I want each case to behave correctly and to be covered by tests, so that a corrupt or half-done install cannot pass as good.

The file-list fetch in GameFileInstaller currently checks IsSuccessStatusCode, logs, and returns. The file list stays empty, and a caller cannot tell this from a real empty install. A thrown request exception already ends initialization, so the clean fix is to throw an HttpRequestException on a bad status. That makes both failures look the same to callers. The test starts an HttpListener on port 80 that answers the first request with 503, then asserts that Initializer throws HttpRequestException. That test probably depends on the configured entry URL resolving to localhost, as the existing StartCdn setup does.

The failure on continuing an install comes from the worker loop. When every remaining file is already installed, no slot gets a task, and Task.WhenAny over an empty sequence throws rather than waiting. As a result StartInstall never reaches the cleanup. Giving WhenAny a completed task as the default when no slot is busy lets the loop move on. The test writes a state file that marks the only file as installed. It runs Initializer and then StartInstall, and asserts that the pending directory and the marker file are gone. Related to this, ProcessorCount - 1 is 0 on a single-core machine, which leaves no workers at all, so I clamp the count to at least one.

For integrity, I check the md5 after decompression in FileInfo. Files that have no md5 are skipped, since those are the extra files. On a mismatch I throw InvalidDataException so the file follows the existing decompress-failure path. I compare case-insensitively against the listed hex string. The test runs Initializer once, rewrites the state so data/version.txt carries a bogus md5, and then initializes again and runs the install. It then expects that file in GetFailedFiles, expects it to be missing from the install dir, and expects data/maps/level1.txt to still be installed.